The Melretor replay list reads its 25 slots from Replay/thf_XX.rpy, the same files the other list uses. Its replays therefore show up in, and overwrite, the other game's slots. The Melretor list should read and save its own set of files, Replay/ProB_01.rpy through ProB_25.rpy, so the two sets of replays stay apart.

Right now this list builds each of its 25 rows from "Replay/thf_" plus the slot number, zero-padded to two digits, plus ".rpy", and sets the row text from SetDescroption on that path. The other replay list uses the same thf_ names, so both lists display the same files. The name-entry menu also always writes to Replay/thf_RepFileNum.rpy, no matter which list opened it. I am changing the prefix this list reads to "Replay/ProB_" and updating the slot comment to match. In the name-entry Save, I look up MenuReplaySaverMelretor on ParentMenu before building the file name, so the same lookup chooses the ProB_ or thf_ prefix and still sets ReplaySaved later.

Tagging each file with a per-game marker and keeping a single shared set of files would be the heavier option. Separate prefixes are simpler. Existing Melretor replays already saved under thf_ will no longer show in this list, and probably nothing migrates them. A test should save from the Melretor list and check that ProB_ is written and listed, and that the other list still reads and writes thf_.